The update-chain tests each clean up after themselves by hand. Dispose removes the observers it added by name and puts UpdateManager.bDisableGame back to 0. The tests also read the Lua config through their own call into main.getConfigTable and run frames through NetHost's own wait loop. Other test files repeat the same clean-up and helpers in their own ways. Because each file does this separately, a test's outcome can depend on what an earlier test left behind. I want every boot in these tests to begin like a new process, and the tests to share one set of helpers so their setup and waiting behave the same everywhere.

At the moment UpdateChainTests.Dispose does two kinds of work. It undoes what the test did: it removes the observer from "Msg_CheckUpdate", "Msg_NetworkError" and "Msg_BackButtonCannel", and it resets UpdateManager.bDisableGame. It also tears down the server or the Lua state. The tests wait with NetHost.RunUntil and read bGiftUI from a LuaTable they fetch themselves. Each of these pieces is a private copy of knowledge the other test files need too, and ShopTests has its own copies of Click, Text and Player.

The root problem is that nobody owns the statics that live longer than a test. Observer lists, the screen stack, the message box instance, DateManager's callback and UpdateManager's flags all survive into the next test. BootToHome already cleared part of this before booting. NetHost.StartLua did not, so the Lua-only tests depended on whatever Dispose methods had run before them. I will move the reset into a GameHost.NewProcess that runs whenever an engine starts. NetHost.StartLua will call it, and so will Boot. Once that happens, this Dispose no longer needs to remove observers or reset bDisableGame, because the next start purges the notification centre and sets bDisableGame to 0.

I could have left the tests doing their own clean-up and only added more of it. That keeps each file responsible for every static it touches, and it breaks the next time the game gains a static. Resetting at start time also means that a test which throws before reaching Dispose cannot poison the next one. One thing to check: Dispose still stops the server and destroys the Lua state. That is resource clean-up, not state reset, so it stays.

Other pieces move along with this. RunUntil goes from NetHost to GameHost, and with "using static GameHost" these call sites can write RunUntil directly. LuaConfig() replaces the inline getConfigTable cast. NetHost.Stop and StartLuaAndServer delegate to GameHost.StopServer and GameHost.StartServer. Some places call NetHost.SetServerPort with a free port, such as the offline update check. Those still go through NetHost and now write through LuaConfig. RunUntil keeps its timeout behaviour and throws if the condition never holds.

The existing assertions still carry the check. After startCheckUpdate the only message posted is Msg_CheckUpdate, bDisableGame is 1, the requests run in the order PackageSign, GiftSwitch, CheckVersion, bGiftUI is false, and the connection is closed. The offline case still expects bDisableGame to be 0. That expectation now holds because every start resets it, not because an earlier Dispose did. The login test should still see the same user_id on the second login. The suite should pass in any order.